Several paint routines across the UI code name their brush variable with the single letter `b`. This is hard to read and out of step with the project's naming conventions. The brushes should get a descriptive name, consistently across these drawing routines, with no change to what gets painted.

In this paint handler, when the control is non-null and has positive width and height, the code creates a vertical `LinearGradientBrush` from `ColorTheme.GetColor(ThemeColor.DialogTop)` to `DialogBottom` over `control.ClientRectangle`. It holds the brush in a `using` block under the name `b` and fills `this.ClientRectangle`. The logic is fine. The only problem is the one-letter identifier, which probably trips a naming rule and reads poorly next to fuller names. The same `b` pattern shows up in the legend swatch drawing, the in-situ audiogram decorator and the data-logging watermark, so I'm renaming all of them to `brush` in one pass. I'm not doing a partial cleanup.

I'm keeping this a pure rename. It's tempting to also fix the gradient being built on `control.ClientRectangle` while filling `this.ClientRectangle`, or to dispose the watermark's `Font f`, but either of those would change behaviour or scope. Each rename stays inside its `using` scope, so there's no shadowing risk. A build plus a visual check that the rendering is unchanged is enough.